The communication list built by this query method breaks or shows the wrong rows in several cases. The sort clause ends up inside the Where text, so anything added to the Where afterwards can produce invalid SQL. When tasks are merged into the list, their sort refers to a communication column that the task part does not have. The staff view also pulls in tasks that belong to other staff and ignores the user's access restrictions, and the department view skips those restrictions for tasks too. Each view should return valid, date-ordered SQL and show only the tasks the user may see.

Right now the staff, client, job and supplier branches each append " Order By C.StartDate Desc " straight onto strWhere when StartDate is among the columns. strWhere is a Where fragment, and the department branch shows the convention: each condition ends in "and ", so more can follow. An Order By in the middle of that string breaks any condition that comes after it, and the final assembly cannot put anything after the communication Where. I want to keep the sort in its own variable, strCommOrder, and add it to strSQL as the very last piece, after strOrder. Each branch's condition then ends with " and ", like the department one. I still need to check how the code after these branches closes off a trailing "and".

These are separate if statements: staff, then "Client", "Job", "Supplier", and after them a closing else. That else binds only to the Supplier check, so a staff, client or job selection also lands in it and gets the communication sort a second time. I will chain them with else if. The branches are meant to exclude each other anyway, and this way the final else means "none of these types". With strCommOrder assigned rather than appended, a second hit would not stack anyway, but the chain says what the code intends.

In the client, job and supplier branches, the task part that strFromTask carries is sorted with C.StartDate. Inside the task select the table alias is T, and the date column there is StartDateTime, so that reference is probably invalid or points at the wrong thing. I will change it to T.StartDateTime. The comment about where ordering goes also needs updating: with no union, the sort now sits at the end of the communication query, not on its Where.

In the staff branch nothing narrows the task part to the selected person, so strFromTask and strOrder return tasks for everyone. I will add a condition on T.StaffID or T.AssignToID matching @SelectionID. strOrder has no Where of its own at that point, so it opens one, and strFromTask extends its existing condition with AND. The access restriction in strAccessSQL should then apply to those tasks, but only when the selected staff member is someone other than intLogonUserID. A user should always see their own tasks. The department branch has the same gap, so there I will add strAccessSQL to strFromTask with AND, and to strOrder with an opening Where, whenever both are non-empty.

Edge cases: if StartDate is not selected, strCommOrder stays empty and nothing changes at the end. If strAccessSQL is empty, no extra clause is added. If strFromTask or strOrder is empty, the length checks skip the task additions. In the staff branch, strCommOrder is set whether or not tasks are unioned, so I need to check the assembled SQL when strOrder is also present and make sure the ordering comes after the UNION as the comment requires.

Tests should build the SQL for each ID type with StartDate selected and confirm that exactly one Order By appears, at the end. They should confirm that the client, job and supplier task sorts use T.StartDateTime. They should confirm that the staff task part filters on the selected ID and adds strAccessSQL only when viewing another user. The department case should carry strAccessSQL into both task forms. Running each generated statement against the database would catch any stray "and" or misplaced Order By.